When a text field's dialog data carries an OpenDialog value, the field's Multiline, Password, SpellCheck, Scroll and Comb settings are simply overwritten from those bits. Any value already set on the field is discarded. The OpenDialog bits should instead combine with the field's existing settings, so loaded form fields keep their configured behaviour.

Right now, whenever data.OpenDialog is not long.MaxValue, each of the five properties is assigned directly from the OpenDialog bits. Multiline, Password and Comb become true when their bits (0x1000, 0x2000, 0x1000000) are clear. SpellCheck and Scroll become true when 0x400000 and 0x800000 are set. This assignment ignores whatever the field already held, so an earlier setting is overwritten by this block.

I want the bits to merge with the current state, and the direction of the merge follows each flag's existing meaning. A set bit already means "off" for Multiline, Password and Comb, so I AND their current value with the negated bit test: the bit can turn the flag off but never on. For SpellCheck and Scroll a set bit means "on", so I OR it in. The long.MaxValue sentinel guard stays as it is. A test should set each property before this path runs and check two cases: a clear bit leaves a false Multiline false, and a clear SpellCheck bit leaves a true SpellCheck true.